Deleting a whole repeating series from the calendar detail view leaves orphaned rows behind. The attendees and attached documents of the series' events stay in the database after the events are gone. Deleting a series should remove every dependent row along with its events.

When a repeating event is deleted, the handler first clears user_sync_event. It then deletes the event rows for that event_recurrence_id, and only after that deletes from event_attendee and [event_document]. Both of those later deletes find their rows through a subquery, "select event_id from event where event_recurrence_id=...". By then the event rows are already gone, so the subquery returns nothing and the attendee and document rows are never removed. The fix is to delete the parent event rows last, after every statement that looks up event_id through them. The event_recurrence delete does not depend on the subquery, so its position does not matter.

The same ordering bug is in EventList's series delete, and it needs the same reordering there. A test should create a series with attendees and documents on several occurrences, delete the series, and check that no event, event_attendee, [event_document] or user_sync_event rows remain for those event ids.